When loading operator access sections, one row with an unrecognised plugin name makes the whole load fail and leaves the object marked unsuccessful. Such rows should be ignored while the valid rows still apply. Also, concurrent callers of PersonsAndDepartments.GetInstance must always get the same single instance.

Today the access-section loop converts each `ss.Plugin` with `Enum.Parse(typeof(PluginType), ..., true)`. One unknown name, or probably a null one, throws. The outer catch then sets `IsInSuccessState` to false, so every operator loses the permissions that came from perfectly good rows. I'll use `Enum.TryParse` with `ignoreCase` true, so names still match case-insensitively, and `continue` on failure. A bad row then drops only itself. I'll update the comment so it no longer promises a throw. I'm not adding logging for skipped rows here.

The second problem is `GetInstance`. Its unguarded null check lets two threads each build a `PersonsAndDepartments`. I'll wrap the check-and-create in `lock (locker)`. That object is probably already in the class, but I still need to confirm it is static, since `GetInstance` is static. A plain lock is simpler than double-checked locking, and the cost is negligible.

Tests should cover two cases. First, a section set mixing an unknown plugin name with valid ones should still end successful, with the valid rows applied. Second, parallel `GetInstance` calls should return one reference.